The current-limit boxes misbehave in two ways. Typing something that is not a number, such as a lone decimal point or pasted words, throws an exception instead of being ignored. When a value above the selected range is rejected, the box is reset to the last text accepted by any box. That can be another line's value, or nothing at all if no box has accepted anything yet. Non-numeric text should stay in the box without being applied. A rejected value should put back the value of that box's own line, so one line never takes another line's setting.

The TextChanged handler counts empty text as 0 and otherwise runs `Convert.ToDouble` on the text. That throws on partial input like "." or on arbitrary pasted text. The value is accepted only if `cL` (the box's Tag as a `CustomLine`) is non-null and the value is between 0 and `max`. In that case the lines are redrawn and `original_val` records the text. Any other case shows the alert and writes `original_val` back. But `original_val` is one field for the whole class, so every box shares it. After accepting a value in one box, a rejection in another box restores the first box's text. That text then runs through the handler again and probably gets applied to the wrong line. Before anything has been accepted, the field is unset.

For parsing, I'll switch to `double.TryParse` and return early on failure. The text stays in the box and nothing is applied, which lets the user keep typing through intermediate states. The parse should follow the same culture rules as before. I could keep a per-box "last good text" instead, but the line in Tag already holds the accepted value. So the else branch can write back `cL.Current` formatted as "0.00" and I can drop `original_val` entirely. The write raises the handler again with an in-range value, which re-applies the same setting. The restore now reads `cL`, so I still need to confirm that every box wired to this handler carries its `CustomLine` in Tag. The sibling forms with the same pattern get the same treatment, using integer parsing where their handlers are integer-based.

Tests should cover these cases:
- Typing "." or words raises no exception, leaves the text in place, and changes no setting.
- Accepting a value in one box, then entering an out-of-range value in another, restores the second box to its own line's current with two decimals.
- Empty text still applies 0.